Under Mono the application dies outright when it tries to open a project database, instead of reporting that the file cannot be read. Opening a database on Mono should fail in the usual, recoverable way: the normal corrupt-file message appears, and the program keeps running.

OpenDatabase builds a new OleDbConnection and then sets a connection string for the Microsoft.ACE.OLEDB.12.0 provider. On Mono there is no OleDb implementation. The OleDbConnection constructor throws, and the finalizer of that half-built object throws again later. An exception on the finalizer thread ends the process, so whatever catch the callers have for a bad database never helps. I can't fix this by catching the constructor's exception, because the finalizer still runs. The object must never be constructed at all.

My fix is to check for Mono.Runtime with Type.GetType before creating the connection, and to throw PlatformNotSupportedException naming the provider. The code that already handles a failed open should then show the usual corrupt-file message. I still need to confirm that those callers catch an exception of this type. A test under Mono should pin down that opening a database gives that message and the process survives.